J17 needs an end-to-end UI test. Consulta 3, "Pendientes soldar", must list only the welds that are not yet welded. The user can tick a row, save the selection in memory, open it as a batch in the production breakdown form, and export an Excel file with the right rows.

The test harness has two gaps. It cannot wait for a specific form when that form's title is not a stable way to find it. And when an assertion fails inside a queued UI action, the run hangs in open modal loops instead of failing cleanly with the reason.

The harness in this test class drives the WinForms UI through a queue of actions. Each action is a function that returns True once it has run. Atender is a handler, probably on a timer, and it peeks at the head of the queue and dequeues the head when it returns True. EnVentana takes a title prefix and looks for the first visible form, other than Principal, whose Text starts with that prefix. Then it runs the given action on that form. The waiting loop calls Application.DoEvents, checks a condition and sleeps until a deadline.

To exercise J17 I build a small obra with one iso and three unions. I mark W3 with fecha_soldado so it should not show up. With the mando consulta 3 window open, I assert that the grid has two rows. I tick "seleccionar" on W1, then press "Guardar en memoria" and "Abrir en desglose producción". Next I check that DesgloseProduccionInversiones is in ModoLoteConsulta3 and that LoteIdsUnion holds only W1's id. I close the desglose, press "Exportar Excel", and read the "Pendientes_soldar" sheet. It should contain W1 and not W2.

The first snag is reaching the desglose form. I don't want the test to depend on that form's title text. So EnVentana gets an optional cuando predicate. The action reports not ready until the predicate holds. I then pass an empty title so any non-main visible form matches, and inside the action I pick the actual DesgloseProduccionInversiones from Application.OpenForms. Making the parameter optional keeps every existing caller as it is. I could have added a separate method that matches by type, but a predicate is the smaller change and handles other readiness conditions too.

The second snag matters more. The assertions run inside Atender, during a modal ShowDialog loop. If one throws, the exception is raised in the event handler. The queue is never drained, the modal form stays open, and the test either hangs or fails with a confusing timeout. So I catch exceptions in Atender and clear the queue. I keep only the first failure in _fallo, so later cascading errors don't hide the cause. Then I close every form except Principal, which ends the modal loops and lets the test method get control back. The waiting loop checks _fallo after each DoEvents and rethrows it, wrapped, with the original as the inner exception. That way xUnit reports the real assertion message.

Some edge cases need care. Closing forms while iterating OpenForms would change the collection, so I take a ToList snapshot first. The existing _atendiendo guard with Finally still stops reentry while forms are closing. Rethrowing happens in the waiting loop rather than in Atender, because only the test's own call stack can surface the failure to the runner. I set `lote` inside the action but only assert on it after the export, outside the UI callback, so a wrong batch gives a clear failure.

The production code has to expose ModoLoteConsulta3 and LoteIdsUnion on DesgloseProduccionInversiones. The consulta 3 form needs a "seleccionar" column and the "cod_union" cells, and the export has to use the "datos_genericos_pendientes_soldar_" prefix with a "Pendientes_soldar" sheet. All of this probably lives in other files and still needs a look. The test pins down four things: welded unions are excluded, only the ticked union goes into the batch, the desglose opens in batch mode, and the Excel contents match the selection.